Installing a plug-in over one that is already installed fails. If the plug-in's folder already exists in the install path, the final step cannot put the new files in place. Any error after the download finishes (decompressing, reading the manifest, a manifest entry that points outside the install folder, writing files, moving the folder) is not reported the way a failed download is. A reinstall or update should replace the previously installed folder and report success. Any failure in these steps should come back through the normal install-completed notification, so the settings page can report it.

After the download, the installer waits on state.evtComplete and resets it. It copies state.Error into ex. If there was no download error, it decompresses the manifest file and deletes it. It reads the resulting XML into a DataSet and writes each row's FileData into the "{InstallPath}\{Id}.TEMP" folder, refusing any entry that IsInsideFolder rejects. It deletes the manifest and moves the TEMP folder to "{InstallPath}\{Id}". Nothing in that block catches exceptions. Only download errors reach ex. Everything else, including the InvalidDataException the code throws on purpose, escapes the worker and never becomes part of the completion result.

The reinstall failure comes from the last step. DirectoryInfo.MoveTo fails when the destination already exists, so a second install of the same Id, or an update, always ends in an exception there. The exception then escapes, and the caller gets no clear failure. The fix has two parts. Replace an existing "{InstallPath}\{Id}" folder before the move. Route every post-download exception into ex, so it is reported through InstallCompleted like a download error.

Where I delete the old folder matters. I could clear it before extraction, or up front when the install starts. Doing it only after all files are written to the TEMP folder and the manifest is deleted means a bad archive or a rejected manifest entry leaves the working install untouched. The old folder goes away only when a complete replacement is ready to move in. I use a recursive Directory.Delete, guarded by Directory.Exists so a first install is unaffected. A locked file in the old folder makes that delete throw. The new catch handles it, and it becomes an ordinary reported failure.

For error handling, I wrap the whole post-download block in one try and assign the caught exception to ex, and leave the code inside unchanged. The Thread.Sleep pauses and the progress posts through state.asyncOp stay as they are. I don't add per-step handlers, because the caller only needs one error to report. Because the catch writes to the same ex that already carries state.Error, the later reporting works the same for every failure source. Once the wait returns, the download client wc and the event are no longer needed. I dispose wc and close evtComplete right after the reset, before any of the work that can now fail, so they are released on every path.

The other pieces I'm touching probably have the same theme of tidying up after failures: disposing forms after ShowDialog, restoring the cursor, catching the settings-file write in Configure, and stopping a newly started provider that did not join publishing. They are separate from this path. Still, the settings page's install-completed handler needs a look, to confirm it shows the error it now receives rather than assuming success.

The test should pin down the reinstall case. Show the page, then create the plug-in's folder ("messages") under the extensions directory after the page is shown, as another install would leave it. Click the tile's btnInstall and assert that PluginInstalled fires with "messages". Useful follow-ups would assert that the old folder's contents are gone, and that a manifest entry pointing outside the folder produces a reported failure and not a silent one.